When the settings sync fails to fetch data from the server, the local Settings table is wiped anyway and the device is left with no settings. Local settings should stay intact unless fresh rows actually arrive, so a flaky connection doesn't erase working configuration.

Right now the settings sync calls _settingsRepository.DeleteAllAsync() first and only then builds the query and calls _formCategoryQuestionsQueryApi.GetSettingsTableDataAsync. A failed fetch comes back as an empty list rather than throwing, so the catch never runs. The table is already emptied, and nothing gets reinserted. The fix is to fetch first. If settingsData.Count is zero, I return without touching the table. Otherwise I delete all rows and insert the new ones. Wrapping the delete-and-insert in a transaction would also work, but the repository probably doesn't expose that easily, and reordering is enough for the empty-result case. One trade-off is that a server that truly has no matching keys will now leave stale local rows. I accept that. I should confirm the API never returns null, because Count would throw on null.

The TableList sync has the same flaw: it deletes when _rowVersion is 0 before checking for items. I'm moving that delete below the empty check there too. A test should stub the API to return an empty list and assert that the existing settings survive. A second test should return rows and assert the old settings are replaced.